The TCP device enumerator is harder to read than it should be. The loop over expected device info uses a plural name for a single entry. The lookup for an already-connected slave stores its result in a vague `device2`, then casts it back to the type it already has. Address values are cast to `byte` where that may be needed, and `StartEnumeration` keeps a throwaway local. Please tidy this up without changing behaviour: expected devices get the same settings, an existing slave at the same address is still reused, and the device info request carries the same byte.

In the constructor, the loop over `expectedDevicesInfo` calls each `TcpDeviceConnectionInfo` entry `expectedDevices`. That reads like the whole list, right next to the real `_expectedDevices` field and the local `expectedDevice`. I'll rename it to `expectedDeviceInfo` so each name says what it holds. The null check on `Address`, the poller from `GetNewBackgroundPoll(1)`, the five-second timeout and the event hookups all stay exactly as they are.

In the unrouted-packet handler, the slave lookup runs `OfType<SlaveDeviceConnection>()`, so the result is already a `SlaveDeviceConnection`. The later `device2 as SlaveDeviceConnection` does nothing, and the name `device2` tells a reader nothing. I'll call it `existingSlave` and assign it directly. The lookup compares `(byte)d.Address == (byte)slaveDevice.Address`. Dropping the casts only keeps the same meaning if `Address` is a byte, or a type whose plain equality matches comparing the low byte. That is probably true, but I need to check the declared type of `Address` on both connection types before I remove the casts. If it turns out to be wider, the casts are doing real truncation and must stay. The surrounding comment about matching only slaves still holds.

The same applies to `Append((byte)DeviceConstants.SharedSlaveAddress)`. If `SharedSlaveAddress` is declared as a byte, the cast does nothing and the same `Append` overload gets picked. If it is an int or an enum, removing the cast could pick another overload and put more bytes into the device info request. I have to confirm that constant's type first. `StartEnumeration` just returns `LocateConnectedDevices()` directly, with no local, and no behaviour changes there.

Related cleanups go with this one. The manager's subscription drops the explicit `new EventHandler<...>` wrapper. A stray double semicolon in the Bluetooth device info handler goes away. An unused descriptor allocation and a temp variable in the parameter code are removed too. A test should check two things. First, a packet from a known slave address reuses the existing `SlaveDeviceConnection` rather than adding a duplicate, while a master at the same address doesn't count as a match. Second, the device info request payload is byte-for-byte the same as before.